After a boss has been hunted, pressing boss mode from the menu should show the boss tip offering the fast refresh ("快速刷新BOSS"). When hunhuo is short it should say "魂火不足". Today the scene setup has no texts for either message, so that path can't run or be tested.

The scene builder already builds the closed tip texts the menu's Uimanager holds, such as meiYouZuGouPiFuSuiPian_text with "皮肤碎片不足" for short skin fragments. It has nothing for the boss tip. Around Uimanager.cs:3088 and 3131, a hunted boss makes the boss tip copy mKuaiSUShuaBoss's text, and a refresh without enough hunhuo copies mFyHunHuoBuZu's. With those fields unset, that branch probably fails instead of showing the tip. A test that wins a hunt, restarts and presses boss mode would expect build index 2, an active bossTip, and "快速刷新BOSS" in its text.

I am following the existing pattern: a Closed object under the camera, a Text component, and the literal string the game expects. I am not building a generic tip factory, because the neighbouring entries are written out one by one. I am adding both texts now, since the hunhuo-short path reads the second one right after the first, even though the current test only checks the first.